The customer-form tests press hardcoded keys: Delete to remove the last history change, and F4 to open the editor on the status combo. The form does not check those keys itself. It reads them from the accelerator table in Parametry.accelHash, so the tests break as soon as that mapping differs from the defaults. The tests also open their own session instead of using the shared test session. That shared session can now leave open the message boxes a test answers itself. The tests should press whatever key the accelerator table assigns to the action, and should run inside the shared session collection.

Today KlienciTests starts its session with Sesja.Otworz() in its constructor. Two tests send literal keys through the Klawisz helper. The history test selects tabPg_Historia, checks that dgKlienciZmiany has one row, and sends Keys.Delete, expecting the last change to be removed and the old name restored. The status test focuses cbStatusKlienta and sends Keys.F4, expecting the combo text to read "Aktywny klient". The form probably does not react to Delete or F4 directly. It most likely looks up the pressed key in Parametry.accelHash and acts on the Accelerators value it finds. So the tests quietly assume that Delete maps to Accelerators.Delete and F4 maps to Accelerators.Edit. If a configuration or a change to the defaults moves either binding, the tests fail even though the feature still works.

I'd rather ask the table than hardcode a second copy of the defaults. A small helper, Skrot, walks accelHash and returns the key whose value equals the requested action. It parses the entry's key through Enum.Parse on Keys, because the stored key looks like a name or number rather than a typed Keys value. It throws InvalidOperationException when no key maps to the action, which is better than sending some arbitrary keystroke. If several keys map to one action, returning the first match is fine, since any of them should trigger it. I still need to check that accelHash is filled by the time the test runs. The session start probably loads it, but that needs a look.

Alongside this, the class joins the shared xUnit collection with [Collection(TestSession.Collection)] and calls TestSession.Start(). That makes it share one program session with the other test classes and not run in parallel against the same forms and database. The session's message-box closer now skips any box that the LeaveOpen predicate claims, which lets a test answer its own dialogs. Other test classes probably need the same move off Sesja, and that is worth checking.

The history test's name referred to "Delete" as a literal key, so I rename it to KlawiszUsun… to describe the action rather than the key. What the tests should pin down stays the same: after the delete action on the history tab, the last change row is gone and the name is restored, and the edit action on the status combo produces "Aktywny klient". Only the keystroke that triggers each action now comes from the accelerator table.